The ET200M auto rule that checks for a redundant interface module depends on the `Cyravex.SelectionTool.Model.Helper` namespace for one property lookup on the device. That namespace is going away across the rules project, so this rule no longer builds. It needs to compile against the current helpers and read the property the same way.

Right now the rule reads the device's "RedundantInterfacemodule" property through the `GetStringPropery` extension method. The extension comes from the `Cyravex.SelectionTool.Model.Helper` using, and that using is the only reason it is in this file. The rules project is moving off that namespace. Other rules are being pointed at `Cyravex.Business.SelectionTool.Model.Helper` and are dropping stale usings. So this file needs the import removed and the lookup called in a way that does not rely on it.

I will call `GraphPropertiesHelper.GetStringPropery(device, "RedundantInterfacemodule")` as a static method instead of adding another using just to keep the extension syntax. The property key and the result variable stay the same, so the slot checks that follow should not change. I still need to confirm that `GraphPropertiesHelper` resolves through the existing usings. I also need to confirm it returns the same thing as the old extension when the property is missing. A test should check that a device with and without the redundant IM property produces the same outcome as before.